When the party flies on the god bird, pressing the bird's shadow on the field does nothing in the main walk loop. The player has no way to land. Pressing the shadow should ask whether to land there. Answering yes should put the party back on foot with the normal walking controls, and the field GUI should come back. Answering no should keep the bird flying.

In the walk loop, the main loop currently drives the view and character walking through dq_ctrl.CtrlMainView and CtrlCharaWalk, plus encounter checks. Nothing there reacts to the shadow being pressed while worldview_2.IsBird_2() is true. The shadow's press seems to reach the pad as a landing bit, which I read as Btn(31) on mloop.GetMainPadCtrl(). That mapping still needs a look to confirm. I'll add a small step at the top of the walk branch. It returns at once unless the party is on the bird. On a press it opens ShinchoLandingMsgWindow and records that a question is pending, so later presses don't reopen the window. Each frame after that it polls GetInputResult until the answer is no longer None, then closes the window and clears the flag.

On yes, the step calls SetBird_2(false) and switches the FieldGUIManager back to FieldControllerType.Default. I expect that switch to lift the HideAll request, but I still need to check it. I chose to poll from the loop, because I don't see a callback route into the loop. A test should open the window by pressing the shadow, check that HideAll is set while asking, click yes, and then check that the bird is off, the controller is Default, and the hide bit is cleared.